Several model source files have piled up `using` directives for namespaces they no longer reference, such as FileManipulation, Identity, Model.Structures and Dialogs.PublishingErrors. The noise hides which dependencies are real and triggers unused-using warnings. The imports should list only what each file actually needs.

This file imports ServiceStudio.FileManipulation, ServiceStudio.Identity, ServiceStudio.Model.Structures and ServiceStudio.Dialogs.PublishingErrors. As far as I can tell, nothing in the file resolves a type or extension method through them anymore. The same drift affects sibling files such as the ESpace partial and the ShowRecord widgets, so I am pruning across the model in one pass rather than file by file. The remaining imports stay as they are, including the static imports of TextResourcesManager, TemplatesUtil, FeaturesProvider, ToolTipProvider and ObjectReferenceExtensions.

The risk is an extension method or an attribute that only resolves through one of these namespaces. Removing its import would then break the build rather than change behaviour. So the check is simply that the project still compiles with no new errors and that no type resolves to a different namespace afterwards. No behaviour changes and no new test is needed. A clean build and the existing suite passing are the confirmation.